Codec values in input commands are silently wrapped: the integer is narrowed to a byte before becoming a CodecType, so 257 turns into 1 and the wrong codec is used. Codecs should arrive exactly as sent, and message conversion should pass command parameters through unchanged.

Today each input command's Codec property reads an int from CommandParams, narrows it to byte, then casts it to CodecType. Any value above 255 wraps, so a client can ask for one codec and get another. The conversion helpers that build a MessageCore from an input message, and rebuild an input message from it, also explicitly cast CommandParams to CommandParamsDictionary<string, object>. I want to drop the byte step in every Codec getter, including the ones in files not listed here. I also want to drop those casts so parameters pass through with their declared type. That only compiles if each side's type converts implicitly to the other's, so I need to check that.

Removing the byte step alone does nothing if CodecType's underlying type is still byte, because an int-to-enum cast would still truncate. I need to check its declaration. The doc comments that describe the wrapping become wrong and must be reworded. A test should confirm that Codec 257 comes back as 257, not 1. It should also check that a missing Codec still falls back to Auto or H265, and that a MessageCore round trip keeps CommandParams intact.